In levels that have no GameInput object, dialogs never finish opening or closing. The frame time they read stays at zero, so they hang mid-scale and their end-of-show and end-of-hide callbacks never fire. Dialogs should animate and respond to touches in any level.

Today `DialogScaleInOut` advances `m_fTimer` by `GameInput.DeltaTimeNoScale / _Duration`. That property returns 0 whenever `singleton` is null, so in a level without a GameInput the timer never moves. `TDialog` only logs a warning in that case and still subscribes to the touch events, which then never arrive. I could require every level to place a GameInput, but the singleton evidently builds itself on first use. Simply reading it in `DeltaTimeNoScale` and in `TDialog`'s setup is enough, and then frame time and touch events exist everywhere.

While I'm here, I'm tidying the scale loop. I'll clamp the timer with `Mathf.Clamp01` and call `SetScale()` once per frame, instead of setting 0 or 1 by hand in each branch. `SetScale` never sees an out-of-range value, and the end callbacks still fire once, when the state changes. A test should put a dialog in a scene without GameInput and check that it reaches ACTIVE, that `_EvEndShowing` fires once, and that scaling out deactivates it.